The private order-snapshot record in the Interactive Brokers client is called OrderSnapshot2. That name says nothing about what the record holds. It also sits confusingly next to Trading.OrderSnapshot. The same problem applies to OrderRequest2 for cached order requests. Give these types names that describe their role, so that readers of the tracked-order and protection logic can tell the types apart. Behaviour must not change at all.

The client keeps per-order state in trackedOrders, a ConcurrentDictionary keyed by order id whose values are the private OrderSnapshot2 record. That record carries OrderId, Conid, Side, Status, RawOrderType, stop and limit prices, ClientOrderId and a ProtoOrder. Cached requests live in orderCache as OrderRequest2. The "2" suffix gives no hint that one is the snapshot of a tracked order and the other is a cached request. That matters because the protective-order code builds Trading.OrderSnapshot values from these records in the same loop. I will rename them to TrackedOrderSnapshot and CachedOrderRequest. I prefer that to a nested namespace or an alias because the types are private to the partial class, so a plain rename keeps their scope as it is.

This is purely mechanical, but it touches many partial files. That includes the record declaration and its hand-written members: AppendMembers, Equals(OrderSnapshot2?), the copy constructor and Clone11. It also includes the dictionary field types and the helper class with its Predicate and MatchesParentOrder. Then there are IsEntryActive, IsOrderFilled and IsOrderFilledStatus, the foreach loops over trackedOrders.Values, and the static Func delegate fields here such as IsOrderSnapshotActive and OrderSnapshotLiveId. Every reference has to move together or the build breaks, so I will probably search the whole project for the old names. No logic changes, so the existing tests on order tracking and protection matching should pass unchanged. A build that compiles cleanly is the main check.